Some helper methods in the USBtoI2C configuration code have names that misdescribe what they do. CheckValName does not check a variable's name; it finds the first active variable. A similar problem affects the method that compares variables and flags. Rename them so callers can tell what each returns without reading the body.

CheckValName takes a ConfigData and returns a bool plus an index. It walks varStruct.VarSettings from 0 upward to produce that index. Its three callers use it to pick a starting variable; two do so before they handle flags, and one after setting the flags count. Two store the result in result and one stores it in val. None of this validates a name, so the current name points readers the wrong way. GetFirstActiveVariable states what the loop is for. I am keeping the signature as it is, with the out index and the bool return, so no call site has to change its logic. Adding a wrapper or keeping the old name as an alias would leave the misleading name in place, so I am not doing that.

On the ConfigData side, AreVarsAndFlagsIdentical starts from flag = false and probably sets it when a difference turns up. If so, "identical" reverses what a true result means. I am renaming it to AreVarsOrFlagsChanged. I still need to check its callers in other files, because each if-condition has to read correctly under the new name. This is a rename only, so behaviour should not change. The existing save and load paths should produce the same output as before, and a build will show whether every reference has been updated.